The proxy wrappers for the MekormaMicr dictionary functions fail to compile against the Dexterity Bridge assembly we reference. Every InvokeBeforeOriginal and InvokeAfterOriginal event accessor (UserCanAuthorizeBatches, GetBatchCurrentStatus, SetBatchNextStatus and the rest) attaches handlers with an attach type the Bridge does not recognise. The form proxy and the other function wrapper files have the same problem. I want these wrappers to build again and to keep their behaviour: before-handlers run ahead of the Dexterity script and after-handlers run once it finishes. The public event names that add-in code subscribes to must not change.

Each nested function class in this file exposes a pair of events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal or AttachType.AfterOriginal. Their remove accessors call RemoveEventHandler with only the delegate, and some of them cast it to System.Delegate first. The pattern repeats for UserCanAuthorizeBatchesFunction, UserCanAuthorizeBatchesPayrollFunction, GetBatchApproversBreakdownFunction, GetBatchCurrentStatusFunction, GetBatchNextStatusFunction and SetBatchNextStatusFunction.

The problem is the enum member names. The AttachType in the Bridge assembly we build against probably exposes Before and After rather than BeforeOriginal and AfterOriginal, so these references do not resolve. Changing to AttachType.Before and AttachType.After keeps what each event means: before-handlers still run ahead of the script and can alter writable arguments, and after-handlers still see the final argument and return values. The word "Original" stays in the public event names, which is fine. Those names describe when the handler runs relative to the script, and renaming the events would break every add-in that subscribes to them.

I could add a compatibility shim, such as constants or an extension that maps the old names onto the new ones. I would rather not. The wrappers are plain, repetitive accessor code, and a direct substitution keeps them identical in shape to the other generated proxies. Another layer would only hide which Bridge value is actually passed. The remove accessors need no change, because RemoveEventHandler takes no attach type. The comments in the sibling files already note that one delegate is removed whichever event it was added through, so that behaviour carries over as it is.

The same substitution has to happen everywhere the old names appear. That covers the MeGlobalSecuritySetupForm proxy, the wrappers for IsCompanyMarked, IsSecuritySetup and IsSignatureUsed, and the other function wrapper file that uses base.AddEventHandler. The doc comment that mentions AttachType.BeforeOriginal should name AttachType.Before, so the text matches the code. In the form proxy file I also drop the Dex and Dyn using aliases; I still need to confirm nothing in that file refers to them. After that, a project-wide search for BeforeOriginal and AfterOriginal should find only the event names. The last hunk here covers the before accessor of SetBatchNextStatusFunction, so I need to check that its after accessor, and any wrappers further down, are converted too.

One edge case to keep in mind: the two events must not collapse onto the same attach type. A slip that passed Before in an InvokeAfterOriginal accessor would still compile but would fire the handler at the wrong time. I will check each pair by eye rather than trust a blind search-and-replace. The accessors mix AddEventHandler, this.AddEventHandler and base.AddEventHandler. That difference is harmless and I am leaving it alone, since only the enum argument matters here.

For testing, the main check is that the solution builds against the referenced Bridge. Beyond that, inside a running Dynamics GP session, a handler attached through InvokeBeforeOriginal on a function such as GetBatchCurrentStatusFunction should fire before the script body and be able to change its in-arguments. A handler on InvokeAfterOriginal should fire afterwards and see the script's return value. Removing either handler should stop it firing, whichever event it was added through.